Nothing checks the idle hint on the board. When a player stops moving, the game should flash the chips that make up one valid move so the player can see it. Add coverage that an idle board shows this hint within a reasonable time, and that it points at exactly one move's chips.

Today the tests cover matches, blocks and boosters on level 910, but none asserts the hint a player sees after going idle. I want a test that loads 910, does nothing, and waits on the host loop until chips start playing the "Hint" animation. I collect flashing chips from FieldAssistant.Instance.allChips. The filter keeps a chip only if it is non-null, AnimationIsPlaying is true and GetAnimation().IsPlaying("Hint") is true. Host.RunUntil with a timeout of 8 seconds covers the idle delay without letting the test hang if no hint appears.

A hint is a single move. At least three chips must flash, since that is the smallest match, and they must all share one chip id. A shared id shows the hint really points at one colour's match and does not light up unrelated chips. I re-evaluate the filter after the wait, because the set may change between frames.